The loader that reads contrast detector settings from the configuration XML uses local variable names that say "Calliper" (CalliperNode, CalliperSetNode, CalliperList). In fact it reads the "ContrastDetector" / "ContrastDetectorSet" / "Set" nodes. These names look like they were copied from the caliper loader, and anyone reading or debugging this method can easily think it touches caliper data. The locals should be named after the contrast detector nodes they hold. Behaviour must stay exactly the same: the same nodes are read, the same count cap applies, and the same errors are returned.

Right now this method selects the "ContrastDetector" node from _All, then its "ContrastDetectorSet" child, then every "Set" under that. It caps the count at GetMaxCount and builds a fresh ContrastDetectorSet list. From each Set it reads ThMin, ThMax, RgbChannel, TypeRegion and the Poly children. All of that is correct. The only problem is that the locals carrying these nodes are called CalliperNode, CalliperSetNode and CalliperList, which describes a different tool. It is probably a copy from the caliper loader that was never renamed. It misleads readers, and it makes a search for caliper code turn up this method.

The fix is a pure rename: ContrastDetectorNode, ContrastDetectorSetNode and ContrastDetectorList, matching the XML element names they select. I could shorten them to something generic like node/setNode/list. But naming them after the XML elements keeps the link to the configuration format plain and matches the field name ContrastDetectorSet. I will leave the short names wc, t, w1, wt, wr and p alone. They are not wrong, just terse, and changing them widens the edit for no clear gain. Every use has to change together: the Count read, the three GetElementIset calls, the TypeRegion GetElementStringset call and the Poly SelectNodes call. Missing one would fail to compile, so the compiler catches any slip.

Nothing about behaviour moves. The XML paths, the wc > GetMaxCount cap, the CfgLoadError return on a bad TypeRegion, and the CopyTo into RegionPar all stay as they are. These are locals, so no other file refers to them. No new test is needed. If an existing load test uses a sample config with contrast detector sets, it should still pass unchanged, and that is enough to pin down that the rename kept the results the same.